The play-through test's choice picker falls back to the first answer for any question it doesn't recognise. At the gossip question in Kittyville, the test then assumes that first answer ("I love it") is the lie that costs the client a strike with the friend. That only holds if the client doesn't like the subject's looks. The test should instead pick whichever answer kitty marks as the lie, so that the strike assertion always holds.

Today ChoiceToTake handles two cases. For the confrontation game it returns the answer the partner wants, and for the interview it returns the interviewer's liking. Anything else gets index 0. The friend-chat check after PlayUntil("Kittyville") expects friendsView.strike to be 1, and the comment admits the first answer is a lie only when the client doesn't like the subject's looks. So the test rests on a personality detail it doesn't control. Rather than recompute the looks preference myself, I'd read what the game already shows the player: kitty's truth-or-lie marks on the choice buttons.

In the fallback, I'd search choice.buttons for an active button whose children include a UIChoiceBubbleTruthOrLie whose text reads "LIE". I'd return that index, and 0 when none matches. Math.Max handles the -1 from FindIndex, so unmarked choices behave as they do now. Checking activeSelf skips hidden buttons. This probably needs System's Array and Math in scope. The remaining question is whether the marks are already populated when the choice callback runs; I still need to check that. The test should keep asserting exactly one strike on the friend's relationship with the client, and I'd update its comment to match.